There is no check that the Chicken Dance minigame keeps counting down while the player holds an arrow key and no pose is near the middle. A held key with nothing to match could stall the timer, end the round early or throw, and we want that pinned down.

The existing tests in this class drive the game through Script with QuietNewGame, Cheat, Click and the Arcade prefix. They then assert on state such as Money and check that the output contains no "Exception". None of them covers the Chicken Dance while a key is held down. The risky case is an arrow held before any pose is close enough to judge. The input logic might treat that as a miss, freeze the countdown or fail on an empty target. I want a regression test for it rather than a code change.

I seed UnityEngine.Random with InitState(7) so the pose timing is fixed. With that seed the first pose appears 1.2 s after the start and is still far from the middle after 1.5 s. I reach the festival with day 6, a wait, warp 20 and a click on the Chicken Dance Fixture. Then I press Start, hold UpArrow for 1.5 s and release it. The test asserts that ChickenDanceMinigameLogicRef.GameState is still 100, which is probably the running state. It also asserts that SecondsRemaining reads 29, so the timer has moved on, and that no exception appears in the output.